The shared environment and logging types the volleyball configuration builds against have probably been updated. The production environment member and the informational log level now go by different names, so the default configuration reader, and every other place that switches on environment or sets a log level, no longer compiles. The readers must build against the current types again. Production must keep resolving to the same publisher source ID and web API address, and the default log levels must stay the same.

Right now the base reader's defaults set the console, infrastructure and Graylog levels to LogLevel.Information, file logging to Debug, and the Microsoft level to Error. GetPublisherSourceId maps EnvironmentType.Prod to "GeniusScoresheet" and both Uat and Test to "GeniusScoresheetTest". GetWebapiUrl maps Prod, Uat and Test to their own API hosts. Both methods throw for any other value. In the updated types, Prod is now Production and Information is now Info, so each of these references is a compile error. Nothing is wrong with the behaviour itself.

I am renaming the references directly. Keeping local aliases would be the wrong move. The older configuration class already has that pattern, with DEV/UAT/PROD names in its switches, and those switches need to be rewritten to Test, Uat and Production anyway. Adding another layer of aliases would just hide the real member names. This is purely a name change, so every mapped value stays exactly as it is: the same publisher IDs, the same URLs, the same log levels. Because both switch expressions throw on unknown values, I have to cover the production case explicitly. Otherwise production would fail at runtime. The same rename has to go through ByteDecrypter, the GetShortName and GetHostNameInfix extensions, and the International reader's EULA URL switches. Any other readers derived from this base class will need a look as well.

Tests should confirm that Production still produces "GeniusScoresheet" and the production API URL, that Uat and Test are unchanged, and that the default console, infrastructure and Graylog levels equal LogLevel.Info.